Scene chains do not load reliably. When a load unloads the current scene and brings in extra scenes additively, the loader's own object probably goes away with the old scene. The extra scenes then never arrive, the loading indication is never hidden, and the loading flag stays set. Even when the chain does finish, the first scene's objects can start before the extra scenes have arrived. That breaks any code that expects the whole chain to be in place. I want every scene of a chain loaded before any of its objects starts, and the indication hidden and loading cleared exactly once, when the last scene is in.

Today `Load` starts the `LoadScenes` coroutine on the scene manager. The coroutine shows the indication, fires `EventPrepareLoading`, waits one frame and requests the first scene. For each extra scene it polls `Application.isLoadingLevel` frame by frame before calling `LoadLevelAdditive`, and at the end it hides the indication and clears `_loading`. There are two problems. First, nothing calls `DontDestroyOnLoad` on this object, so in `UNLOAD_CURRENT` mode the manager, and probably the indication objects under it, are destroyed along with the old scene, and the coroutine stops partway. Second, waiting whole frames between requests gives the first scene's objects time to run `Start` before the additional scenes exist.

I make the manager persistent in `Awake`, so it and its indications last as long as the game. I also stop polling and drive the chain from `OnLevelWasLoaded`. `Load` keeps the indication and the extra scene names in fields, shows the indication and fires the event right away. Then a small coroutine waits one frame, so the indication can render, and requests the first scene. Each `OnLevelWasLoaded` requests the next extra scene as the previous one arrives, so they come in back to back. When a level arrives with `_scenesToRequest` already at zero, the handler hides the indication and clears `_loading`. I chose this over a better polling loop because only the load callback fires at the point where the next request still lands before any object starts.

There are edge cases to guard. A level can finish loading while `_loading` is true but before my first request, and that must be ignored. `_scenesToRequest` still equal to `1 + _additionalScenes.Length` tells me that. The index of the next extra scene, `Length - _scenesToRequest`, must be read before the decrement. A chain with no extra scenes has to end on the first callback. A test should pin down that unloading the current scene plus extra scenes ends with every scene loaded, the indication inactive and loading false. It should also check that objects in the first scene find the others already present when they start.